In the music manager view's binding setup, the IsRefreshed binding sits in a generic numbered local, binding10, while its neighbours have descriptive names such as currentPlayRowBinding. That makes the setup harder to read and maintain. The wanted outcome is a consistent, descriptive name with behaviour exactly unchanged.

The view builds its two-way bindings one after another. The CurrentPlayRow binding already uses a name that says what it binds, but the IsRefreshed binding is held in binding10. That name carries no meaning and stands out from its neighbour. The variable is used only in the next two statements, where its Mode is set to TwoWay and it is passed to SetBinding for MusicManagerView.IsRefreshedProperty. So renaming it to isRefreshedBinding is purely local, and nothing outside this method needs to change.

I am keeping the rename narrow on purpose. I'm not pulling the repeated create, set-mode and SetBinding pattern into a helper, because that would widen the change past the naming problem. Nothing should change in how the view behaves. The path string "IsRefreshed", the TwoWay mode, the target property and the explicit ChangeListType call that follows all stay as they are. There is no new behaviour for a test to pin down. A build, plus a quick check that IsRefreshed still syncs both ways, is enough.